The breeding manager's lookups clutter every animal match with an explicit MongoId cast on the breeding process's MaleId and FemaleId. This happens in FinishBreeding, CleanUpBreeding and GetBaseBreedingChance. The casts add noise and hide what is actually being compared. We are removing redundant casts across the breeding, animal and enclosure modules, and this file should match. The finished code should read plainly. It must still find exactly the same male and female animals, so breeding results, cooldowns and base chances do not change.

Right now FinishBreeding, CleanUpBreeding and GetBaseBreedingChance each find an animal with First over the ANIMALS entities. The predicate compares AnimalDataProvider.Id against slot.CurrentBreeding.MaleId, FemaleId or breeding.MaleId, and each of those ids is wrapped in an explicit (MongoId) cast. That cast is the only thing I want to remove. The entity source stays the same in each method: Current in two of them, Main in CleanUpBreeding. The First calls, the cooldown assignment and the bonus calculation also stay as they are.

Before I remove the casts, I need to be sure the comparison still means the same thing. MaleId and FemaleId are probably already MongoId, or MongoId probably has an implicit conversion or an equality operator that accepts their type. In either case, the == without the cast should still resolve to MongoId value equality. The case I must rule out is the compiler quietly falling back to object reference equality. That would make every First throw, because no element would ever match. I'll check the declared type of VOBreedingProcess.MaleId/FemaleId and the operators on MongoId. I'll also watch for a "possible unintended reference comparison" warning when I build.

The same cleanup is going into other files: unneeded IEnumerable/ISwipeListContentProvider casts in the enclosure selection script, and IExtensionDataProvider casts in the enclosure shop filter. In the animal module, one side of a ChargedAnimal comparison loses its (MongoId) cast, while the cast on the string ChargedAnimal side stays. These edits are all of one kind, and I'll handle this file the same way. I'll leave the lookup logic itself alone rather than pulling it into a shared helper, because this change is only meant to make the code read more plainly.

For tests, I want coverage that breeding a known pair still picks the right male in FinishBreeding and GetBaseBreedingChance. CleanUpBreeding should still set BreedingCooldown on both the male and the female from the template's BreedingCooldown. Having two animals with different ids in the list, with the target not first, would show that matching is by value and not just First returning the head.